The enumerations this type-editing form depends on have been renamed in the shared type library: the accessor attribute, the meta-type for base types, and the edit-filter kinds. The form still uses the old member names, so the project no longer builds. Update the form to the current enumeration names so that it compiles again. The base-type list, the access-type list and the code field's input filter should behave as before, and the form should stay consistent with the other type forms.

Right now the form refers to BaseTypeAttribute.HasAccessor in two places. The first is the check on the chosen base type's attributes. The second is the PopulateTypeList call that fills cmbAccessType and then enables it. Form load fills cmbBaseType with MetaType.BaseType, filtered by _Attributes when _Type is 0 and by _Type otherwise. The txtCode focus handler attaches EditFilterType.General with the "[A-Z][a-z][0-9]_-." pattern and the configured code casing. None of those member names exist any more, so these are plain compile breaks, not logic bugs.

I am changing only the names: Accessor, BaseTypes and Search. The branching on _Attributes and _Type stays the same, and so do the PopulateOption.Sorted flag, the pattern string and the casing argument. Changing any of them would go beyond the rename. The Search filter kind needs care. In other forms the old String and EnglishAlphaNumeric filters map to different new kinds, and frmModelType also moves to Search. I want the code field here to keep accepting the same characters, so I should check how the edit filter treats Search together with the custom pattern.

The same rename reaches well beyond this form. frmSource, the selection dialog's MetaType switch and the data-type form's BaseType cases all need updating too, so I will let the compiler list every stale reference. A test should pin down three things: the base-type combo fills for both the attribute path and the type path, the access-type combo is enabled only for base types that carry the Accessor attribute, and the code field still filters input as before.